The premium page test for Lark's portrait tooltip checks only his name and his "pike" troop. It does not confirm that the army is shown under its "Army：" label, so a missing or broken label would go unnoticed. The test should pin that label down.

The test opens page 32 and clicks Lark's portrait at (430, 340). It waits for "Lark" and asserts "pike" is on screen. It never checks the heading that introduces the army list, so the tooltip could drop or garble its "Army：" label and the test would still pass. I'll add one Contains assertion for that exact string. Its colon is the full-width character, so it has to match byte for byte. The existing comment changes to say the army appears under its label.

After the click on button_chouqujl_normal comes a check that the highlight label sits at (600,242) with ui_xcthguang_1. It isn't obvious why, so I'll add a comment saying the highlight stops on the type the server drew: value 2, the second row. The rest of the flow, through the click on button_lijigoumai_normal and the wait for "Lark recruited", stays as it is.